Swapping weapons in the middle of a reload leaves the player stuck in the reloading state. Separately, the upper-body animation never gets re-selected at the spot where animations are refreshed, so the torso can show a stale pose. Swapping should cancel any reload, and both body halves should update.

When Y is pressed and _swappingWeapons is false, the code sets _swappingWeapons, resets _swapWeaponTimer, sets _currentAnimationStateUpperBody to Swapping and calls SwapOut on _currentWeaponObject. It never touches _reloading. If a reload is in progress, that flag survives the swap, so reload logic can probably still run against the new weapon or fight with the swap animation. The fix is to clear _reloading at the moment the swap begins, next to the other state resets. Clearing it there is simpler than guarding every reload path with a check on _swappingWeapons.

In the later block that builds a fresh GameTime, SelectLowerBodyAnimation is called twice and SelectUpperBodyAnimation is never called. This is clearly a copy-paste slip. The second call should be SelectUpperBodyAnimation so the upper body gets refreshed before _swapEvent is handled.

A test should start a reload, press swap, and check that _reloading is false and the upper-body state is Swapping.